The licensing layer can tell whether whole feature sets are licensed, but it cannot answer that question for individual indicator groups: company sentiment, economic calendar, intermarket correlation, fundamental and breakout. The UI and other callers need a simple yes or no for each group, with the same registration-period and expiry rules that feature sets already follow, so each indicator can be shown or blocked on its own. The market licensing code also still reads the old market code property and has to follow the updated market model so that licence lookups keep resolving.

Today the licensing class exposes a set of static boolean properties backed by cached feature-set bits, plus a private helper, HasActiveLicense. That helper turns a context into a feature name through Product.GetFeatureName and asks LicenseMgr.Current whether the feature is licensed. If it is, the helper returns true during the registration period, or for a commercial licence whose feature has not expired. Nothing like this exists for indicator groups, so a caller that wants to know whether, say, the economic calendar group is usable has no answer to read.

I want one static property per group: IsSentimentLicensed, IsEconomicCalendarLicensed, IsIntermarketLicensed, IsFundamentalLicensed and IsBreakoutLicensed. Each one goes through a single private helper that takes an EIndicatorGroupType. Groups are not feature sets, so Product.GetFeatureName does not fit them. Instead, the helper builds its lookup name with LicenseStrings.GroupLookupFormat and the enum name, the same way the market branches build theirs from MarketLookupFormat. That means GroupLookupFormat has to exist in the string resources, and its entries have to match how group features are named in the licence files. I still need to check that. Once it has a name, the helper returns the same registration-period or commercial-and-not-expired result that HasActiveLicense returns. I keep these properties uncached, unlike the feature-set bits, because five lookups are cheap and callers will not hit them in tight loops.

The helper as I am writing it also requires LicenseMgr.Current.IsInTrialPeriod before it looks at the feature. That is a real difference from HasActiveLicense. I need to confirm it against how group entries are issued, because it decides whether a commercial user outside the trial ever sees these groups as licensed. A test for each group should record the result for each combination of trial, registration and commercial state. That way the behaviour is written down and reviewed, not assumed to match the feature-set path.

The second part is mechanical. The market model seems to have moved to new property names, and other code is already switching to the new contract and market accessors. In the licensing loop I replace MarketCode with LicenseCode in three places: the plain IsFeatureLicensed call, and the lookup strings built for the pad and print branches. The print branch still rewrites the print id strings with the Settings values afterward, and the pad branch still checks both licensed and not expired. Only the code that feeds the format string changes. I should search for any remaining MarketCode use in this file or in its callers so the build does not break elsewhere.

Tests should check that each new property follows its group: a licensed, unexpired group reads true, and an unlicensed or expired group reads false outside the registration period. They should also cover the group lookup string being formed from the enum name. For markets, a test should confirm that pad and print markets still resolve the same entries when the lookup uses LicenseCode, including the print id substitution.